If a caller starts a new connect from inside the completion callback of an earlier `BeginConnect` on the same `WirelessConnection`, the second callback may never run, and the caller waits forever. Any callback registered this way should still run, receiving its own user state, so that connects can be chained from completion handlers.

Today the task's OnCompleted copies `completedHandlers` under `syncRoot` and then invokes each one. A handler that calls `BeginConnect` again probably ends up on the same task, which is still finishing. That call adds its handler to `completedHandlers` after the list has already been copied, so nothing ever invokes it. I want to remember, under the same lock, that the callbacks have been taken. When the registration path finds that the callbacks were already taken, it calls the handler directly, with a `SyncCompletedEventArgs` carrying its userState, instead of adding it to the list.

The call runs outside the lock, so a handler that re-enters the task cannot deadlock. I prefer this to clearing and re-reading the list in a loop inside OnCompleted. The late handler runs whatever thread registers it, and I don't have to reason about how many drain passes are needed.

The test chains two `BeginConnect` calls. The first callback starts the second, and the test asserts within the timeout that the second callback fires and receives "second" as its state.